Two gaps in the favourite vehicles part of the app. First, when the server refuses to store a new favourite, the add popup should stay open and show the error. The Save button must work again so the user can retry, and Cancel must close the popup without a crash or a half-stored vehicle. Second, the type card for a vehicle with no model should list brand and type and still show the favourite star. Both need pinning down in tests.

The favourite-vehicle flow is added through the popup the `Neu` helper drives. I suspect the failure path has never been exercised. If the insert into `tFavoriAracMarkalar` fails, the popup may close as if it saved, leave Save disabled, or throw. To test this I wrap one `Neu("BMW", "3er", "320d", ...)` call in `Uygulama.SunucuHatasi("tFavoriAracMarkalar", "INSERT")`, the same way the checklist and listing tests inject server errors. `Neu` then needs a way, `kaydedilir: false`, to skip waiting for the list to come back; that parameter still needs a look in the helper. After `Kelimeler.HataOlustu` appears, I wait until the Save button is enabled again, since re-enabling may be asynchronous. Outside the using block I tap `Kelimeler.Vazgec` and expect `Araclarim` back. Then I check three things: `Launcher.Crash` stays null, `Araclar` is still 0, and the normal additions that follow still work.

The second case is the `Turler` card opened with "Alle Modellen" as the model, which means the type has no model. The card should skip the model row entirely and give Marke, Opel, Typ, 1.6 CDTI. The favourite star (`FavHayirSari.png`) must still be found. Today the page probably assumes a model row exists when it places the star, so the layout or the star likely breaks when that row is missing. If the test fails, the page code needs to place the star next to whichever rows are present, not at a fixed row.